When a shot with a blinking flash trail moves, only the newest flash appears at the shot's new position. The older flashes stay where they were emitted, so the trail drifts away from the shot. All live flashes should follow the shot.

The test moves the shot's WorldComponent.Location to (15, 20, 30), updates the particles by 0.25 seconds, and then checks only the newest flash. It picks that flash by the smallest ElapsedTime and asserts that its X and Y are (15, 20). The older flashes keep the position they had when they were emitted. The flashes are meant to stick to the shot, not be left behind in world space. The particle system needs to carry its existing particles along when the emitter moves. I plan to do this in an AfterUpdate override that calls UpdateMultipleLastLocations, rather than repositioning particles one by one from the shot code.

The test should pin down the new behaviour across the whole set. After the move and the update, there should still be four flashes. Every one of them should have X and Y equal to (15, 20), not just the newest. The comment should say that the others keep to the shot. I still need to check that the earlier size and alpha assertions are not affected.